The sleep countdown dialog misbehaves. If the dialog is closed another way, the countdown keeps running in the background and can still put the computer to sleep afterwards. "Run now" can also trigger sleep a second time when the countdown reaches zero. A successful suspend is sometimes logged as a failure. Closing the dialog should end the countdown, sleep should run once, and errors should be logged only on real failures.

The view model's `_timer` is started when the view loads and is never stopped. When the dialog closes without the countdown finishing, the timer can still reach zero and call `OnTimerOver`, which puts the machine to sleep. `RunNow` calls `OnTimerOver` directly while the timer is still running, so sleep can be requested twice. The fix is to stop the timer whenever the screen is deactivated with close set to true. That covers every way the dialog can close, rather than adding stops to each button handler. `RunNow` also stops the timer before calling `OnTimerOver`. After `SetSuspendState`, the code decides failure by reading `Marshal.GetLastWin32Error`. The last error can be nonzero even after a successful call, so a good suspend can be logged as an error. I will check the boolean result instead and read the last error only when it is false, to say why.

The test should create a running `DispatcherTimer`, inject it into `_timer` by reflection, deactivate the view model through `IDeactivate` with close true, and assert that the timer is no longer enabled. Related cleanup: dispose the event log after the lookup, and dispose the tray icon when the window closes.